The scheduled-SMS test confirms that a message sent with a future time is stored as Scheduler. It never checks that the recent-outbox view used by the UI reports it the same way. A scheduled message could show the wrong state to users without any test failing.

Right now the test sends "明早九点开门" to 13300000022 for one hour ahead. It reads the T_SmsOutbox row directly and asserts that Status equals (int)SmsStatus.Scheduler. Then it cancels the message and checks both the table and the remote state. The table is correct, but nothing confirms that ModelForRecentSms.GetRecentSmsOutbox translates that stored value into the enum users see. A mapping mistake there would go unnoticed.

I want one assertion between the row check and the cancel call. At that point the outbox should hold exactly this message, so Single() fits. Its status should equal SmsStatus.Scheduler. Using Single() also pins down that the view returns just the one entry and nothing stale. It has to run before cancellation, because afterwards the status becomes SchedulerCanceled. This is probably part of a wider push to test the read paths behind existing checks, such as the consume-record count. Whether GetRecentSmsOutbox filters by time window still needs a look.